The three pop-up builders in StageSlot each clone the pop-up prefab with a redundant "as GameObject" cast. The generic Instantiate already returns the right type, so the cast is just noise. I want these calls to read as plainly as the rest of the project, which is getting the same clean-up. Pop-up behaviour, scale, position and parenting must not change.

The pop-up code in StageSlot clones lcontroller.PopUp in three places. One is the confirm pop-up with yes, no, camera label and close children. The others are ShowPopUpNoDiamond and PopUnlockStage. Each takes the clone with "as GameObject". If PopUp is declared as a GameObject, which it probably is, the generic Instantiate<T> overload already returns GameObject. The cast then does nothing, except hide a type mismatch as a silent null instead of a compile error. I'll drop the cast and keep the explicit GameObject local. That way, if PopUp were ever typed as plain Object, the build breaks loudly rather than handing back null. I'll confirm PopUp's declared type before touching anything. I'm not reaching for var. It would hide the type at the call sites, and the surrounding code uses explicit types.

The same tidy-up is running in other scripts: the score-text spawns in BallController, the DOTween callbacks in TutorialUI and the FloorToInt calls in PlatController. I'll keep this file in step with those. Nothing else in StageSlot needs to move. SetParent to the object named "Canvas", the 0.5 scale and the zero local position all stay as they are. There is no logic to test. The check is that the project compiles and that each of the three pop-ups still appears centred at half scale with the same children shown or hidden.